The number cells' own Minimum/Maximum bounds should go. A double cell should reject only non-finite input and an int cell should take any value. Any range limits are probably better left to the host model than duplicated in the cell. The host example and the tests still exercise the old bounds and need to follow.

Today EditableDoubleViewModel starts Minimum and Maximum at double.MinValue and double.MaxValue. Its Validate rejects NaN or infinity with "Enter a number." and rejects out-of-range values with a culture-formatted "Enter a value from {0} to {1}." EditableIntViewModel has a matching pair of bounds and its own Validate. I am dropping both pairs of bounds along with the range message, so System.Globalization is no longer needed. The int cell loses its Validate override entirely. I still need to check that the base class's default accepts every value.

The host example sets the feed rate bounds to 0..5000 and then feeds it -5. It should stop touching the bounds and show a NaN rejection instead. The test changes the same way: NaN first, then PositiveInfinity. Both give the same "Enter a number." error, so ErrorsChanged probably fires only when the error text changes. The expected sequence then drops from three events to two, the NaN error and the clear at 250. The model must stay at 100 until 250 lands.